The static schedule task definitions in the eBay connector's ScheduleTaskExtensions class have names that don't match what the tasks do. The one described as syncing products between eBay and nopCommerce is called uploadProductTask. The one that uploads prices and stock quantities is called uploadSalesTask. These names mislead anyone reading the install, uninstall or settings code about which task is which. The field names should match each task's purpose and its defaults constant, and every place that refers to them should stay consistent.

Two of the public static readonly ScheduleTask fields are misnamed. The first has the Name eBayConnectorDefaults.TaskNameSyncProduct and the summary "Sync products between eBay and nopCommerce", yet it is called uploadProductTask. The second has the Name TaskNameUpdatePriceQuantity and the summary "Upload prices and stock quantities to eBay", yet it is called uploadSalesTask, which suggests something about orders or sales. The installation method looks each one up by Type and inserts it if missing. Its inline comments already say "Sync products from eBay" and "Upload prices and stock quantities", so the comments and the identifiers disagree.

I'll rename the fields to syncProductTask and updatePriceQuantityTask so they line up with their defaults constants. The other route would be to rewrite the comments to fit the old names, but those names describe the behaviour wrongly, so the identifiers are what should change. The rename does not touch Name, Seconds or Type. That means tasks already stored in the database keep matching through GetTaskByTypeAsync, and existing installs need no migration.

The fields are public, so every reference must move at the same time or the build breaks. I know of two: the plugin's uninstall path, which looks up each task by Type and deletes it, and the switch in EBayConnectorSettingsController, where cases 2 and 3 fetch these tasks. I still need to search the whole project for other uses. There is no behaviour change to test here; what matters is a clean build, and after that install and uninstall should still create and remove the same tasks.